The RhythmPerfect power-up has no effect on rhythm scoring. While it is active, hits are still graded by timing as good or perfect. It should make every hit count as perfect, so that picking up the power-up actually rewards the player. Separately, the player's dash count is not kept within its bounds the way movement, projectiles, rockets and shields are. It can go negative or above its maximum, and it should be bounded the same way.

Scoring today grades a hit purely by sixteenthScore. A score at or below myManager.late_offset gets factor_good and quality 2, and the perfect window only begins after late_offset. Nothing checks player.powerUpPerfectIsActive, so the power-up is probably set somewhere but is never read here. I will put the power-up check first in the chain. When it is active, the hit is awarded effectPerNote times factor_perfect with quality 3, whatever the timing. It has to come before the late_offset branch, because otherwise early hits would still fall through to good. Keeping quality 3 means fillText and anything else keyed on quality treat these hits as ordinary perfects. I'm assuming player is already in scope in this method; that still needs a look. I'll also rewrite the window comment so the power-up exception is stated.

The clamp routine bounds nextMovement, projectiles, rockets and shields, and its comment says outright that dashs is left unbounded. I will clamp dashs to 0..player.maxDashs like the others and drop that comment. maxDashs needs checking for existence and for a sensible value. A test should show two things. A hit inside the late_offset window while the power-up is active yields quality 3 and perfect points. Dashs pushed below zero or above maxDashs comes back inside the range.